The PowerBuilder "unused objects" code-review macro is out of step with the rest of the code-review macros. It still refers to item and display-icon names that the shared type definitions no longer use for the application node, the application object icon and the workspace node. It also does not give its base class a macro name or a code-review category, as its sibling macros now do. The macro should build against the current names and identify itself to the framework. For application, workspace and target roots it should still look for the same object kinds as unused.

Today `GetUnusedObjects` derives from `CommonMacroBase` and implements `VEIUnusedComponentsExecution`. It has no constructor of its own. Its two root-to-icon switches map item types to display-icon filters. An application maps to `VEDisplayIconType.PBApplication`. A workspace or target maps to that icon plus menus, datawindows, user objects and the other object kinds. The two flat lists used by the whole-analysis queries also start with `VEDisplayIconType.PBApplication`. The switches key on `VEItemType.PBApplication` and `VEItemType.PBWorkspace`. The sibling macros in the same namespace are being moved to `VEItemType.Application`, `VEDisplayIconType.PBApplicationObject` and `VEItemType.PbWorkspace`. This file has to follow them, or it stops matching the shared enums.

The application case is the one to get right. In the sibling empty-methods macro, both `Application` and `Platform` now resolve to `PBApplicationObject`, so that is the icon an application object carries. I use `VEItemType.Application` as the case label and `PBApplicationObject` as the icon everywhere `PBApplication` appeared. That covers both switches, the workspace/target branches and the two initial lists in the whole-analysis queries. I also rename the workspace case to `PbWorkspace`. It stays stacked with `PBTarget`, so both still get the same set of icons. I leave the order of entries in each list alone, because the lists are joined into SQL `IN` clauses and their content is what matters.

The siblings each gain a parameterless constructor. It passes a `PB_` name, `VEMacroType.CodeReview`, an array of supported item types and `null` up to `CommonMacroBase`. I add the same constructor here with the name "PB_GetUnusedObjects" and an empty item-type array, which matches `GetLastModified`. What the trailing `null` argument means is unclear to me from this file, so I copy the siblings rather than guess. The empty array probably means supportability is decided by the `CanSupportedVeItem` override and not by the list. I should check how the base treats an empty array before relying on that.

I also qualify the calls to `GetAllChildren` and the four `ExecuteQuery` calls with `this.`. This changes no behaviour. It makes these calls read the same as the `this.GetFunctionsForFunctionObjects...` calls next to them, and it makes it obvious that they are inherited instance members now that the base is constructed explicitly.

Some edge cases stay as they are. Library and function-object roots still skip `GetAllChildren`, because of the `!= PBPbl && != PBFunctionObject` guard. The function-object case still fills `items` directly. The depth argument of 5 is unchanged. Any other switch labels or helpers in this file that use old names, for example in the code-rules path, need checking so that they compile with the others. I should also search the wider project for leftover uses of the removed enum members.

A test should pin down three things. For an `Application` root, the icon filter is exactly `PBApplicationObject`. For `PbWorkspace` and `PBTarget` roots, the filter holds the same icon set, led by `PBApplicationObject`. The whole-analysis and code-rule query lists include `PBApplicationObject`, so application objects are still reported as unused when nothing references them. A further check that a freshly constructed macro reports the name "PB_GetUnusedObjects" and the code-review type would guard the registration.